The PowerPoint list-numbering code, like the other PowerPoint helpers, uses misleading local names. The selection object is called "range", and a flag that records whether the caret sits at the start of the paragraph is called "sourceLineBreak". I want these names to say what the values actually are, so the code is easier to follow. Behaviour must not change.

Right now the numbering routine stores the result of Selection() in a variable named range. That object is the window's selection: the code checks its Type against ppSelectionText and then reads ShapeRange and TextRange2 from it. The name suggests a text range, which it is not. The other PowerPoint helpers, SelectedWord and TextIsSelected, call the same object app, which is worse, and the Word code already uses sel for its selection. The boolean sourceLineBreak is set when the selection's start equals the draft paragraph's Start, so it is really "is the caret at the start of the paragraph". It later decides whether the caret is moved past the inserted number, mark and em space.

I'll rename the selection variable to sel across these helpers and the flag to caretAtStart. I'm renaming and dropping redundant casts and temporaries, not restructuring. I'll leave the variable shape alone even though it holds a TextRange2, to keep this change small. Since the class also has an app member, the compiler can't catch a missed rename of app, so I'll check every use by hand. There is no new behaviour to test. An existing test of numbering with the caret at the paragraph start, if there is one, should still pass.